The embedded browser ignores navigate handlers that try to cancel a navigation. A handler can set Cancel on the event arguments, but the browser still navigates. Handlers need to be able to veto a navigation, for example to keep the launcher page from leaving its local page.

In BrowserControl, the nested DocumentEventSink handles BeforeNavigate. It builds a NavigationEventArgs from the COM variants and passes it straight into owner.OnNavigate. Nothing ever copies args.Cancel back into the cancel parameter, so a handler's decision is lost. The fix is to keep the args object, call OnNavigate, and then assign cancel = args.Cancel, which flows back to COM through the by-ref parameter. I'll also make OnNavigate copy navigateHandler into a local before the null check and the call. That way a handler removed on another thread can't null the field between the check and the invoke.

The test drives this without a real COM callback. It uses reflection to create the private sink with the browser as owner and invokes BeforeNavigate with an argument array. It then reads element 4 to pin down that a cancelling handler comes back as true. While I'm in this test file, the fade test should also check that ticks after Stop don't throw.